The formula model has no place for the subsystem recipe parameters: discharge velocity, the various open, close and come-back settings, and light-add time. Because of that, VanScale cannot send them to the PLC with a formula. The model needs to carry these values so they reach the scale.

The model class in CustomScale.Business.CustomModel already holds fields such as AlarmType and releases its resources in Dispose, but it has nothing for the subsystem recipe values. VanScale writes these to the PLC by matching names: a model property with the same name as a PLC point. So each property name has to match its point name exactly. That means DischVelo, DischOpenWeigh, AddOpenLeft, AddOpenIn1, AddOpenIn2, DischComeBack, AddGClose, DrictGClose and LightAddTime. I keep the spellings exactly as the points are named, including DrictGClose. I add them as plain decimal auto-properties with one shared summary rather than a generic parameter dictionary, because the name-matched write probably works on properties.

One edge case is a formula that never sets these values. They stay at the decimal default of 0, and that 0 would then be written to the PLC. I still need to check whether that is acceptable or whether unset values should be skipped. The code that fills the model from formula data also needs a look so the new values actually get populated. A test should confirm two things: each property name resolves to its PLC point, and a populated value reaches the matching PLC write unchanged.